The validation types in N0.N3.N5 have meaningless numbered names such as T39, T41 and T47, so every file that uses them has to alias them just to be readable. They should have descriptive names, used consistently across the code base, with no change in behaviour.

This file sits inside namespace N0.N3.N5 and aliases the numbered validation types. ValidationResult points to T39, ValidationList to T47, LengthValidation to T41, RequiredValidation to T46 and ValidationMessage to T40. Once those types become IValidation, ValidationCollection, StringLengthValidation, RequiredValidation and ValidationMessage, each alias has to point at the new name. The last two aliases would then share the name of the type they point at, in the file's own namespace, so they add nothing. I drop them and let the plain names resolve directly. I keep ValidationResult, ValidationList and LengthValidation rather than rewriting every use in the body, which keeps this step a pure rename.

The same rename has to reach every file that names T39, T40, T41, T46 or T47. That includes the fully qualified uses inside Validate methods, and comments that mention T41. Other numbered types that get renamed in the same sweep, such as T65, T183 and T195, need the same treatment. The check is that the solution builds with no references to the old names left, and that Validate still reports every problem together.